Starting an award-rank match from the award screen does not race the match's own level. The race takes whatever ordinary level is currently selected, so the match's track, direction, lap count and the player's best time for that match are ignored. Starting a match should race that match's level, the same one the ghost-replay path already builds, and use the player's match record as the level's record.

Today the start path charges the cost, sets `SceneConstant.isAwardRank`, resets the car entries and replaces the scene, but it never sets `RaceGhostManager.currentLevelInfo`. Only the replay path builds a `LevelInfoMatch` (63, 20001, the match id, 0, the track id, `trackDir`, `trackLap`, and `GetUserRecode` cast to int). The race then asks `LevelInfoManager.GetSelectedLevelInfo`, which indexes `LevelInfoData.datas` by `mSelectedLevelId`, so it gets an ordinary level. I will build the match level when the match starts too. The construction moves into one private helper so that both paths make the level the same way. Selecting id 63 through `mSelectedLevelId` does not fit, because the match's track, direction and laps live on the entity and not in that table.

`GetSelectedLevelInfo` then has to return `currentLevelInfo`, but only while `isAwardRank` is true and the value really is a `LevelInfoMatch`. That keeps a stale or non-match level from leaking into normal races. Since `isAwardRank` is static, the award tests must reset it in their `finally` blocks or later tests will race the match level. The online tests' level-0 record setup also probably needs a look: it should not rely on a fixed record time that an earlier test might beat. A test should check that after a match starts, the selected level is the match level, with the entity's track, direction, laps and the user's match record.